The "Ad" sign for each level button in the built menu scene sits as a child of the button. Anything done to the button's transform (moving, scaling, hiding it) is applied to the sign as well. The sign should appear at the button's position but not be tied to the button's transform.

In the menu setup loop, each level button goes into `menu.AllMenuObjects[11 + level]`. It gets star and lock children, and then a "Level {level} Ad" object is created under `button.transform` at local zero and stored in `menu.AdsLogos[11 + level]`. Because it is a child, the ad sign inherits everything about the button's transform. The menu code probably changes the buttons in ways that shouldn't carry over to the ad sign, so the sign needs to stand on its own. I'll read `button.transform.position` after the button is made and pass no parent, with that world position as the coordinates. The star and lock children stay parented as they are.

This assumes `Make` with a null parent treats the coordinates as world position. I still need to check that. The sign is also placed once and will not follow the button if the button moves later, which I still need to check is acceptable. `AdsLogos` is still sized 41, but only indices 12 and up get filled, so I'm adding a comment saying so. A test should check that each ad object has no parent, sits at its button's world position, and starts inactive.